The admin login page keeps the result of Global.ChkOnlineAdmin() in a one-letter local, f. The logout and redirect branches that read it are hard to follow. The variable should be renamed so the page states its intent, with behaviour left exactly as it is.

Today the page calls Global.ChkOnlineAdmin() once and stores the answer in f. If the Logout query value is "1" and f is true, it removes the OnlineAdmin session key and redirects to "?". After that, if f is true, it redirects to the formatted Admin_Login_RedirectURL. The name f tells a reader nothing about what is being checked, so I am renaming it to isOnlineAdmin. I am not inlining the call at each use. Keeping one call in one local means the session is read only once, and both branches act on the same value even after the logout code removes the key.

This is a pure rename. The conditions, their order and the redirect targets stay the same. The same cleanup of cryptic locals and throwaway temporaries is happening in other admin pages, so those are probably worth a quick look too. No new test is really needed. A check that logout still clears the session and that a logged-in admin is still redirected would confirm nothing changed.